The generated interop wrappers do not compile against the current IL2CPP interop API. `il2cpp_runtime_invoke` takes the exception pointer as an `out` parameter, and our call sites still pass it by `ref`. The bindings, including the `GetEnumType` wrapper in `DamageSourceTypeRef`, need to build again so the game's native methods can be called.

`DamageSourceTypeRef.GetEnumType` does three things. It looks up the most derived native implementation through `il2cpp_object_get_virtual_method`, calls it with `il2cpp_runtime_invoke`, then hands the exception pointer to `Il2CppException.RaiseExceptionIfNecessary` before unboxing the result as `DamageSourceType`. The last argument is passed as `ref exception`. Since the API declares that parameter `out`, the call no longer compiles. Changing it to `out exception` is the fix. The local is still initialized to `IntPtr.Zero` first, which does no harm and keeps the pattern unchanged. I would not add a local wrapper or overload that accepts `ref`, because that would drift from the library signature across many generated classes.

The same `ref` to `out` change is needed in every wrapper that calls `il2cpp_runtime_invoke`. That covers constructors and virtual-dispatch methods in classes like `ActionTypeRef`, `AudioTypeRef`, `ItemNone`, `EventPushEvent` and `EventSaveArchive`, and probably others. A full build that compiles cleanly is the main check. A test should also confirm that a native exception still surfaces through `RaiseExceptionIfNecessary`, and that `GetEnumType` returns the correct unboxed value.